Cine playback refuses to start on a series of many single-frame images, such as a stack of slices. It shows the "nothing to play" status message instead. Users should be able to play through such a stack the same way they play a multi-frame or cine series.

Two guards decide whether there is anything to play. The first runs when playback starts: it bails out with a status message when the series is null, or when it is not cine and `NumberOfFrames` is at most 1. The second runs in the per-cell path. It bails out when the series is not cine and both `view.frameCount` and `NumberOfFrames` are at most 1. Neither guard counts the images in the series. A series of many single-frame images has `NumberOfFrames` of 1 and is rejected, though stepping through its images is a valid animation.

The smallest fix adds `view.series.Count <= 1` to both conditions. Playback is then refused only when the series has no cine flag, no multi-frame data, and at most one image. I am not rewriting the frame-count logic, because the existing multi-frame and cine cases should keep their current behaviour. I assume that `Count` is the number of images in the series and that the playback loop can advance across images, not only frames inside one image. That loop still needs a look. Tests should pin down that a single-image, single-frame series still shows the status message, and that a multi-image series of single frames starts playing.